Boats steer the wrong way: asking a boat to turn left sends it right, and turning right sends it left. Left and right turns should match what their names say, so that player steering and the waypoint navigator both head toward the intended side.

Each turn method reads the heading from the velocity with Atan2, converts it to degrees, and shifts it by RotationSpeed times Time.fixedDeltaTime. It then rebuilds the velocity from cos and sin at the old magnitude. In Unity's 2D frame a positive angle is counterclockwise, which is a left turn. Right now the method just before TurnRight, presumably the left turn, subtracts and TurnRight adds, so the two are mirrored. I'll swap the signs rather than negate RotationSpeed. A stopped boat still cannot turn, since the rebuilt vector is scaled by a magnitude of zero. Angle wraparound doesn't matter because only cos and sin are used.

PointNavigator probably compensated for the inverted turns by setting Port when the cross product wer is negative, so its Starboard and Port flags have to swap too. Otherwise waypoint following breaks. Reset should also zero ReserveCount. A test should start a boat with velocity (1,0) and check that one left step gives a positive y, one right step gives a negative y, and the speed stays the same.